Changing the output path while a project is open can lead to the project file being written twice at the same moment: once when the path is saved directly, and once by whatever reacts to the output path changing. The path should be saved exactly once, without racing writes to the same file.

Today SetOutputPath updates the OutputPath state first and only then reads the project, builds an updated copy with the new path, saves it and pushes it into ProjectModel.Project. Something reacting to OutputPath (an OutputPath handler) probably sees the project still holding the old path. It concludes there is a change to save and writes the file while SetOutputPath's own Save is also writing it. I still need to confirm exactly what that handler compares against.

My fix is to reorder rather than add locking. When a project exists, I save it and update ProjectModel.Project first, and only then update OutputPath. By then the handler finds the project already holds the path and has nothing to save. With no project, I update OutputPath straight away and return as before. ShowAutoSaved stays last. I'll leave a comment explaining the ordering. A test should set the output path on an open project and check the file ends up with the new path and no concurrent-write failure.